In the garage's tank page, choosing a tank in the list does not reliably drive the rest of the page. The rows, the selection and the action buttons can drift apart. When a player picks a tank they do not own yet, the buttons should appear on that tank's row, and tapping Buy should open the buy popup for that tank at its configured price, not for the tank currently in use. This needs a regression test that loads a real profile and walks through pick then buy, so the list behaviour stays pinned as the page code changes.

The tank page keeps its tanks in TankList, and the page exposes BtnShow, a btns transform, OnTapBuy and IsFinishInit. What I want to guarantee is the chain from list to popup. There is one row under "Scroll View/Viewport/Content" per item in TankList. Setting SelectedItem marks a tank as picked, the buttons become visible and move under that row's "PlaceHold/Selected" node, and OnTapBuy opens PopPage_BuyTank priced for the selected tank. The subassembly page's per-row reads are moving from SubassemblyList.GetItem(i) to UIBindingHelper.GetItem(i, SubassemblyList), so the pages are heading towards a shared binding helper. Its selection and row-order behaviour needs a check through real UI, not only through the model.

The list rows are probably instantiated by UGUIItemCollectionBinding, not by PageMgr. That means the test fixture must give it a prefab loader the way it already does for PageMgr.PageLoader. Setting UGUIItemCollectionBinding.PrefabLoader to Loader.UIPrefabLoader in the constructor and clearing it in Dispose keeps the fixture symmetric, so no loader leaks into other tests. I still need to confirm whether anything else reads that loader.

For the scenario I reply with enough Exp for level 3, 6000 gold and OwnedTank [1], and load tank 1 as the active one. Tank 2 is then unlocked but unowned, at 5000 gold. The page is reached through Main_GaragePage's ShowTabPage, and I step until IsFinishInit, because rows are built asynchronously. The list order is not necessarily by id, so I search TankList for tankId 2 instead of assuming an index. That index then ties the content child to the item. The assertions are: the child count equals TankList.Count, BtnShow is true, the buttons' parent is the same transform as the picked row's Selected node, the popup is Shown, and CostValue is 5000. The active tank stays 1, so a Buy that quietly used the active tank would fail.